The service implementation files under EvteTo.VimAutomation.ViCore.Impl.V1.Service have built up using directives that are no longer needed. Some point at namespaces the code no longer uses. Others pull in namespaces that define types with the same simple names, so names such as ManagedObjectNotFound, VimException, VirtualMachine or Folder can become ambiguous at compile time. I want these files, StorageServiceImpl among them, to import only what they use. Any type name that more than one namespace exposes should resolve to the right type explicitly. This keeps the service layer building cleanly and makes each file's real dependencies easy to read.

StorageServiceImpl currently imports a broad set of namespaces. These include EvteTo.Binding.Ls2.Security.Core, several ViCore Interop.V1 sub-namespaces (Compatibility, DatastoreFileManagement, IScsiManagement, Storage) and their Types.V1 counterparts (IScsiManagement, Storage). There is also a DestinationDatastoreSpec alias into Types.V1.DatastoreFileManagement. As far as I can tell, none of these are used by the code in this partial class. They are leftovers that widen the set of names the compiler has to consider.

The practical risk is ambiguity. The file imports both Types.V1.ErrorHandling and Sdk.Types.V1.ErrorHandling.VimException, and probably other namespaces that also declare a ManagedObjectNotFound. When several namespaces expose the same simple name, any bare reference to it becomes a compile error. The fix I prefer is to drop the unused imports and add a single alias that pins ManagedObjectNotFound to EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling.ManagedObjectNotFound. The alternative is fully qualifying every use site. That is noisier and easier to miss when new code is added. Removing whole namespaces that are still needed would break other references. The file already uses aliases for VirtualMachine, Template and VIObjectInterop, so an alias matches the existing style.

The same cleanup applies to the sibling service files. In VirtualNetworkServiceImpl and the datastore/host storage service, VimException needs an alias to the Sdk type. The VM service needs aliases for VirtualMachine, VirtualDevice, Folder and InvalidArgument. Along the way, GetClusterByVm and UploadFile become public, probably so callers in other assemblies can reach them. Before removing each import I still need to confirm no remaining code in the partial class depends on it, including the other partial files of StorageServiceImpl. An alias only covers this file, so those other parts need their own checks.

There is no behaviour change to test directly. The main check is that the solution compiles with no ambiguous-reference errors. After that, the existing storage and network service tests should still pass, especially those that throw or catch ManagedObjectNotFound and VimException, to confirm the same exception types surface.